Flow readings in million liters per day come out wrong when converted to liters per second. The result is off by many orders of magnitude, so displayed or derived flows are meaningless. One million liters per day should give about 11.574 liters per second.

In the volume conversion switch, the Unit_Code.VU_MilL_PER_Day case multiplies by 0.000000011574099900713009. That is roughly 1/86400 scaled down by a further factor of 1000. The correct factor is 1e6 liters over 86400 seconds, about 11.574. So the constant itself is wrong, and the surrounding switch logic is fine. I am replacing the factor with 11.574073791503906. That value probably comes from a single-precision representation, which matches the precision elsewhere in this code. I am not adding a computed expression, because the other cases use literal factors too. I should check whether any other case repeats the same scaling mistake.

The existing UnitConversionsGiveTheTrueValue theory is the natural place to pin this down. I will add a "Volume2LiterPerSec" row for VU_MilL_PER_Day with 1e6 / 86400 as the expected value. The new case in the test's switch assigns the returned value from MmiUtility.ConvertVolume2LiterPerSec, because it returns a result rather than taking a ref and returning a bool. The ratio check to 4 decimal places absorbs the float-precision constant.